In the mirroring registrations screen, when a user ticks only Notícia and answers Yes to the question that also ticks Cartaz, Tabela and Conteúdo Web, the configuration is saved even though those extra items probably need Mídia and Item, which are not ticked. Saving should be refused with the usual rules error, so no invalid combination is stored.

Today btnSalvar_Click runs its checks in a fixed order. First it looks for an empty selection. Then ValidaRegras checks the dependency rules. Last comes the content group check, which may ask the user and then call SelecionaConteudosParaArquivo to tick the related items. ValidaRegras runs only before those ticks are added. So whatever the group step adds goes straight into SerializarItensMarcados and on to CadastrosParaEspelhamento without ValidaRegras checking it. That is how Notícia alone, with Mídia and Item unticked, ends up saved alongside Cartaz.

I could skip the question when the rules would fail, or tick the missing dependencies as well. Both would mean working out rule logic again outside ValidaRegras. Calling ValidaRegras a second time right after SelecionaConteudosParaArquivo keeps the rules in one place. It also reuses the same error text and returns before anything is serialized. The comment at the top that describes the check order needs to mention this second pass.

For the test, I open frCfgEspelhoLoja and then frCfgCadastroEspelho with its configuration. I tick index 6 (Notícia) alone, answer Yes and invoke the save. Then I assert that the stored CEL_CADASTROS_PARA_ESPELHAMENTO does not contain "Cartaz".